The workflow sequence property page no longer builds against the current common library. The library has renamed and merged several members this page uses. The workflow role operations for editing are now a single "manage" right. The integer property type has a new name. The generic "get first" helper needs an explicit type. This page must compile again and behave as before: the integer property type still shows its panel, saves and edits correctly, and the version-edit lock is still tied to the workflow right. Sibling pages have the same problem.

Today the page asks `BL.Instance.Right.HaveUserRightByWorkflowSeq` for two operations, `WorkflowSeqRoleOperation.Edit` and `WorkflowSeqRoleOperation.EditVersion`. If the user has no right to the model but holds either of these, it sets `canEditVersion` to false. It switches on `WorkflowSeqPropertyType.Int` in two places, the edit dispatch for the selected grid row and `SetTableBySelectedType`, and the new-integer button handler assigns it as `SelectedType`. It also stores `(int)WorkflowSeqPropertyType.Int` as the `Type` when saving an integer property. It loads the selected property through `BL.Instance.WFSeqProperty.GetFirst(...)` with no type argument.

The common library has moved under the page. The role enum now offers `Manage` in place of the separate edit operations. The property type member is `Integer`. `GetFirst` probably can no longer infer its type from the filtered result, so it needs an explicit type argument. Sibling pages follow the same pattern: the workflow version page swaps `Edit`/`Design` for `Manage`, and the run page uses `WorkflowSeqRunState.Running`. This page has to follow the new names rather than keep local aliases or casts to old numeric values. That would hide the rename and break quietly if the numbers change.

The least intrusive fix is mechanical. I rename every use of `Int` to `Integer` and point both right checks at `Manage`. I call `GetFirst<WorkflowSeqProperty>` so the result type is stated. Since both old operations map to the same new one, the `||` now tests the same right twice. The result is equivalent, and the condition could later be reduced to one call. I keep the check's placement and effect unchanged, so the `canEditVersion` flag is computed under the same model condition as before. The `Com.SelveDex.Common.Collections` and `Com.SelveDex.Common.AppObject` usings are no longer needed here. I drop them, as the sibling pages do with their unused imports.

One edge case needs a look. The saved `Type` is the enum's integer value, and existing rows in storage were written with the old `Int` value. If `Integer` does not carry the same number, old integer properties would fall through the switch. Their edit form and panel would silently not appear. I need to confirm the numeric value is preserved in the library. The `DefaultValueInteger` cast from `GetData()` stays as it is, so an empty field still saves as null rather than 0.

A test should check four things. Creating an integer property stores the `Integer` type and shows `pInt`. Selecting an existing integer property from the grid opens the integer form with its default value. An empty default saves as null. For a user without model rights but with the `Manage` workflow right, `canEditVersion` ends up false.